The product picker (POS178) and the category/brand picker (POS179) each sit in their own namespace named the same as the class. Every caller has to write awkward doubled names like POS178.POS178, and a namespace and type sharing a name invites ambiguity. The pickers should live alongside the other client forms, so callers can refer to them by their plain class names.

This form opens the pickers in three places. Rib_MaSanPham_ButtonClick builds a POS178.POS178 and calls f_formShow_FromPOS171. btn_NganhHang_InLine_ButtonPressed and btn_NhanHang_InLine_ButtonPressed build a POS179.POS179, passing "1" and "4" respectively. The doubled names exist only because each picker class sits in a namespace of the same name. I am moving both picker classes into the same namespace as the other forms, which is probably POSClient.Form, and dropping their per-class namespaces. Once that happens, the qualified references here no longer resolve.

I could keep the old namespaces and add using aliases, but that keeps the namespace-equals-type clash the move is meant to remove. Instead I am using the plain names POS178 and POS179, which resolve to the types in the enclosing namespace. The constructor arguments, the ShowDialog calls and the out parameter of f_formShow_FromPOS171 all stay unchanged, so picker behaviour is untouched.

Besides the picker files' own namespace declarations, any other form that uses the qualified names needs the same edit, and I still need to search for those callers. The main check is that the solution builds. After that, opening each picker from these three buttons should still fill the product, category and brand values into the gift rows as before.